The payment amount handed to the ACH/batch file class is parsed only as a whole number. A dollars-and-cents amount such as "125.40" fails to parse, so the batch carries a zero amount. Any decimal payment amount should convert correctly to cents.

Right now the constructor runs OpenAmount through int.TryParse and multiplies the result by 100 to get cents. That handles "125", but "125.40" fails to parse, temp stays 0, and _amount becomes "0". Adjudicated payments are totals of claim lines less provider adjustments, so they routinely carry cents. This is wrong, and it fails without any error. I'll parse with decimal.TryParse using NumberStyles.Number and InvariantCulture, so the decimal point does not depend on the machine's locale. Then I'll multiply by 100, round with decimal.Round, and format with "0" so no ".00" ends up in the field. Text that is not a number should still yield "0", matching the old behaviour, and I'll update the comment to say so.

I also need a using alias for FileNames pointing to EDI_Exchange.Classes.FileNames, probably because that name now clashes with another type in scope. A test should pin down that "125.40" gives "12540", that "125" still gives "12500", and that garbage gives "0".